The timeline node type still exposes its members under opaque short names. The node identifier is `cge`, the node type is `cgf`, and a period's event collections are `cgj` and `cgn`. Code that jumps to the first or last timeline node has to pass `nodes[0].cge` into the select-node message, and it is hard to tell what that value means or to check that it is right. The wanted outcome is that callers read and pass the node identifier under a clear name. Behaviour must not change: the same node is still selected and centred in the list.

In this file, the handlers that scroll the timeline to its top or bottom build a `SelectTimelineNode` message. Each message carries a value-tuple holding no instant, false, the node identifier, and `SuperListBoxSelectionOffsetMode.Center`. The identifier comes from `nodes[0].cge`. An explanatory comment in the first handler also says "A's cge is the target". The member itself works correctly. The problem is only that the name `cge` tells a reader nothing. Elsewhere in the codebase the same member is used to build `TimelineNodePtr` values and in the schedule-revised jump, so it is a shared accessor and not local to this file.

I am renaming the member on the node type to `Id` and updating every reader. I could add an `Id` alias beside `cge`, but then two names would exist for one value and the unclear one would linger. Renaming everything together keeps a single meaning. The sibling members get the same treatment: `cgf` becomes `NodeType`, `cgj` becomes `Events`, and `cgn` becomes `Instants`. Related opaque names like `cgp` and `cbo` also get readable names in the annotation and diff code. The compiler will flag any reader I miss, which makes this safe to do broadly. Here, I am changing both `nodes[0].cge` uses and the comment, so the comment matches the code.

Nothing else in these handlers changes. The tuple order and offset mode stay the same, and the ValueNone and empty-array paths remain untouched. A test should confirm that scrolling to the top and to the bottom still emits `SelectTimelineNode` with the first returned node's identifier and centre mode, and that an empty array still falls through without selecting anything.